The NPC chat popup builds its text colours with GameContext.ChangeHexToColor, passing the same hex string twice, for example "#C86942" and "#C86942". This applies to the mission text glow and underlay and to each action button's label colours. The duplicated argument is noise and ties the popup to GameContext for simple colour parsing. The popup should use the project's ordinary single-argument hex-to-colour helper and look exactly as it does now.

At the moment PopupNpcChat sets two colours on textMison's font material through GameContext.ChangeHexToColor: _GlowColor to #C86942 and _UnderlayColor to #633322. It does the same for each visible action button's label, where the Text under the button's second child also gets its color set to #FFFFFF. Every call passes the same hex twice. So the two-argument form probably serves some variant choice (maybe theme or platform) that never applies here. I plan to switch these calls to Utils.HexToColor with the single hex string. I'm keeping the literal hex values rather than caching Color fields, so each spot still reads plainly and the edit stays small. The _UnderlayDilate value of -0.3f and the existing note that this writes to the font's shared material both stay untouched.

The thing I have to confirm is that Utils.HexToColor parses a leading '#' and returns the same Color, alpha included, that ChangeHexToColor gives for identical inputs. If it reads alpha differently or drops the '#', the glow and underlay would change on every text sharing that font asset. I also still need to check whether any other callers of ChangeHexToColor remain before deciding whether it can go. A useful test would compare the colour the old helper returns with the new one for "#C86942", "#633322" and "#FFFFFF".